In the relationship form's create path, the local variable holding the relationship being built is called mainShape. That is confusing because the same block also has mainShape2, the owner of the second card, which is an entity and not the relationship. A reader can easily mix the two up when tracing how the relationship, its two cards and their points get wired together and registered. The local should have a name that plainly says it is the new relationship, so the creation code is easier to follow. Behaviour must stay exactly the same.

The create routine works like this. It declares a Shape.erRelationShip named mainShape and fills it through er.CreateRelationShip. It sets the text from txtName, the size to 80 by 60, the Id from er.currentID, the location from CurrentPoint and IsNew. Then it builds card and card2, adds both to the relationship's Cards and SameViews in side order, and calls UpdateMore by ref. Last, it records the name in RelationshipNames and adds everything to Shapes and er.Relationships. The trouble is only the name. card2.MyOwner is set to mainShape2, so the two similar names point at very different things: one is the relationship and the other is an entity on the second side.

I'll rename the local to newRelationship everywhere it appears. That covers the out argument, the property writes, the Cards and SameViews additions, the UpdateMore call, and the registration lines. The comment that says txtName is cleared only after its text is copied into mainShape has to change with it, or it will name a variable that no longer exists. I'm leaving mainShape2 alone for now. It probably also deserves a clearer name, but that is a separate cleanup, and this rename already removes the clash. Other forms are getting the same kind of treatment with descriptive local names, such as name, idPoint, owner, hiddenPoint and newName, so this fits that effort.

Order matters here and I must keep it exactly. Every read of er.currentID hands out the next id, so the relationship has to take its id before the cards take theirs. Text must be copied before txtName.Clear(). The cards must go into the relationship's Cards as index 0 first and index 1 second, because SetEdit and InitEdit depend on that order. UpdateMore must still run before the shapes are registered. Since it takes the variable by ref, only the argument name changes and nothing else.

No test should see any difference. A check of the create path should confirm that the relationship's Id is one lower than the first card's id and two lower than the second card's. It should confirm that Cards[0] is the cmbB1 side and Cards[1] is the cmbB2 side, and that the name is present in RelationshipNames. It should also confirm that the relationship, both cards and both points all end up in Shapes.